The test of how the version detector decides whether the app is installed only checks that an empty service install folder doesn't count. It never shows that the package-version comparison is reached only once the service executable is actually there. We want a test that pins down this gating, so a regression in the file check is caught.

The current test asserts that VersionDetector.IsAppInstalled returns false before and after creating the service install directory. Both answers are false, so the test can't distinguish "stopped at the file check" from "went on and failed later". Under Mono the next step compares the package version through App, which needs WPF. That step probably throws, and the detector catches and logs it, so a false result tells us nothing about which branch ran. The observable difference is the log. I subscribe to the FileLogger's LogMessageEvHandler through BaseProcess.Logger and collect the messages.

With the empty directory in place, the result must be false and no "AppInstalled exception" must be logged. After I write SpotWin32Service.exe into the service path, the result is still false, but that message must now appear, which proves the comparison was attempted. I move directory creation inside the try so the existing finally cleanup still covers it. I also add a summary explaining why the second case fails. The test is renamed to say what it now verifies. No production code changes.